When inheriting a hero, the silver actually charged can differ from the cost the inherit screen displays. The charge should match the displayed value, which comes from the target hero's grade and level, and it should be zero during the tutorial, so players are never surprised.

Right now the inherit confirm handler looks up the star row keyed by inheritHero's grade plus "_1" and takes inherit_cost_silver from it. The existing comment already admits the problem: Initialize displays the cost for beInheritHero's grade and level, so the two can disagree whenever the heroes differ in grade or the target isn't level 1. I'll key the lookup on beInheritHero.hero.grade + "_" + beInheritHero.level so the charged row is exactly the shown row. I'm not rewriting Initialize to read the "_1" row instead. The displayed, level-dependent cost is the one players see, so the charge should follow it.

During the tutorial the transfer already proceeds regardless of silver. I'll make the cost 0 when IsGuideEnd is false, matching what the tutorial probably shows; Initialize's display should still be checked for that. The resource check condition stays as it is. The test should stop hard-coding the "3_1" row. It should read the cost from the screen label and assert that the charge equals it.